Three editor annoyances. After I answer the unsaved-changes question when quitting, closing asks me again. The tileset list can end up with nothing selected instead of the first tileset. Associating .cmb files doesn't make them open with the editor. All three should just work.

The exit handler asks about unsaved changes and returns on one path. Otherwise it calls Application.Exit, which raises the normal closing logic. That logic probably still sees Global.gameProperties.map.unsavedChanges set and prompts a second time. The answer already given should count, so I clear the flag just before exiting rather than adding a separate "already asked" state. In the tileset refresh, index can be -1 when nothing was selected. -1 passes the `index < Items.Count` test, so SelectedIndex is set to -1 and the selection is cleared. Adding an `index >= 0` lower bound sends that case to the first-tileset fallback.

For file association, the code first deletes UserChoice under baseKey. It then builds Software\Classes\.cmb as a chain under that same baseKey. That nests the class key inside whatever per-extension key baseKey is, where Windows won't look for it. Per-user file classes live under HKEY_CURRENT_USER\Software\Classes, so I open that path directly from Registry.CurrentUser. The subkeys written afterwards, including the open command, probably hang off FileTypeKey and follow it there, but that is worth a look.

A test should delete that key and run AssociateFiles, closing the "File Association Complete" message box. It should then check that Software\Classes\.cmb\shell\open\command exists and contains %1.